When a fiscal document is validated with a message list, so that every problem is collected instead of stopping at the first one, an item whose product cannot be found makes the validation crash with a null reference error. The caller gets no list at all, only an exception. What I want is for the missing product to be reported in the list like any other problem, and for the remaining checks on that item and on the other items to still be reported. The user should be able to fix everything in one pass without the screen failing.

The item loop in `validarDocumento` starts by loading each item's product with `ItemRepository.ObterPorId(item.ItemID)`. If the product is null or belongs to another company (`produto.EmpresaID != usuario.EmpresaID`), the method throws when `Mensagens` is null. Otherwise it records the problem, which I expect the caller to see as "Produto não encontrado: sequencia 3" for the third item. Then it falls through to the rest of that item's checks: CFOP and NCM required, the CFOP first-character rules, ICMS CST/CSOSN with its base, rate and value rules, and the IPI, PIS and COFINS CST ranges. Every one of those messages appends `produto.Nome`.

That is where the crash comes from. In list mode a null product does not stop the loop, so the first later check that fails for the same item dereferences `produto.Nome` and throws `NullReferenceException`. An item with a bad `ItemID` is quite likely to also lack a CFOP or NCM, so this is not a rare path. The throw-on-first-error mode has no such problem. With a null product it has already thrown at the lookup, so `produto` is always non-null by the time those later `throw new Exception(...)` lines run.

One option is to `continue` right after recording the missing product. I don't want that. The point of list mode is to report everything wrong with the document at once, and skipping the item would hide its CFOP, NCM and tax problems until the user fixes the product and validates again. I'm adding a short comment at the product check saying the checks go on in list mode and the later messages then leave the name out, so nobody adds the `continue` later thinking it is an oversight. I also considered computing a local name once. That would touch every message anyway, so I'm using the null-conditional `produto?.Nome` in each list-mode `Add`. In C#, concatenating a null string gives an empty string, so the message still reads "..., Item: 3 - " with the sequence number intact. That is enough to point the user at the item.

I'm changing only the list-mode `Mensagens.Add` calls. The `throw` lines keep `produto.Nome`, since `produto` cannot be null there. There is also the CFOP-consistency message, which goes to a lowercase `mensagens` collection rather than `Mensagens`. It runs in both modes and also reads `produto.Nome`, so it gets `?.` too, or it would break for the same item. A product that exists but belongs to another company is not null, so its name still shows in later messages. That is fine.

I'm not touching the CFOP lookup that follows the NCM check, or anything else about how the item is validated. This change is only about not dereferencing a null product while building messages. Whether `cfop` itself can come back null when the CFOP is missing needs its own look.

For the test, I'll take the existing outbound note fixture used by the SPED tests, set `FinalidadeEmissao` and the establishment's state, and save it. Then I'll point the last item's `ItemID` at 0, so the lookup finds nothing, and call `validarDocumento` with a fresh `List<string>` and a `Usuario` from the same company. The test should check that the call returns instead of throwing, and that the result contains "Produto não encontrado: sequencia 3". That covers both the crash and the fact that the missing product itself is still reported.